Profile requests on the same component are unreliable when they overlap. If a game calls LoadDetailProfile again before the previous reply has arrived, the new call should wait for the one in flight, and every caller should get its own reply for the member it asked about. Replies must not be lost, duplicated or swapped between callers. Downloading the profile photo of a member who has none should fail with a clear error code rather than appearing to succeed.

Today the only detail-profile test makes one call and fetches a fresh IProfile inside the Host.Run lambda. Nothing checks what happens when several calls share one component and overlap, which is how a game would really use it. My guess is that a second request sent while the first is pending either replaces the first's callback or gets the wrong reply, but I still need to look at the profile component to be sure. The fix there is probably to queue requests that arrive while one is outstanding and pair each reply with the request that caused it. I'd rather do that than refuse the overlapping call the way the auth code refuses a duplicate login, because a profile lookup has no reason to be exclusive.

For the test I'll get the IProfile once, before the first call, and reuse it. Then I'll fire ten LoadDetailProfile calls, alternating between member 700001 and member 700002. After each call I'll step one engine frame and sleep briefly, so later requests go out while earlier ones are still pending. Each callback records the nickname, or null if the call failed. Once all ten have come back through Host.Frames, there must be exactly five "Launcher" and five "Punished". That catches lost replies and duplicated replies.

I also want to cover the failure path of DownloadProfilePhoto. I'll build the photo URL with the logged-in member number swapped for 700002, who has no photo, and expect result code 1. The test server probably needs to return an error for that member, so I should check it does.